The holdings grid on the instruction verify screen is named `cb5ec02d86eaf44ea3df867f5ea9a3205`, which says nothing about what it is. Give it a readable name so the code that binds and clears it is easy to follow and maintain. Its behaviour must stay exactly the same.

The code-behind loads `InstructionVerifyHoldingList` and assigns it to the grid's ItemsSource, even when the list is null, which empties the holdings grid. The cleanup routine later sets that ItemsSource to null and then nulls the field itself. `dgvHoldingDetails` states the grid's purpose, and the `dgv` prefix probably matches other grids in the project. Names like `DgvDetails` point to the same convention.

The field is probably declared by the XAML `x:Name`, so the markup has to be renamed along with it or the build breaks. I also need to search for every other reference to the old name, including bindings or styles that point at it by ElementName. I'll limit this to renaming the grid. The neighbouring fields with similar names are separate work. There is nothing new to test. The checks are that the project compiles and that the grid still fills, clears on a null list, and is released when the screen closes.